Several test classes each carry their own copy of the same steps: finding a listed item's rectangle on screen and clicking it, shooting with the held camera, and reading what a print's face shows. The pose-editor tests even parse screen lines with a separate regex of their own. These copies should collapse into one shared set, so that every test locates and clicks things the same way.

Today `ClickOn` in the pose-editor tests runs its own regex over `GameHost.Screen()`. It only accepts lines shaped like `  Text <name> "<label>" (x, y, wxh)` whose label starts with the given text. It takes the nth match, parses with `CultureInfo.InvariantCulture`, moves the mouse to the box centre and clicks. The decorate tests already have a `Box`/`Click` pair that does the same job more loosely. I'm moving that pair onto `TestGame` as `TestGame.Box` and `TestGame.Click`, and `ClickOn` becomes a one-liner over them. That lets this file drop its `Globalization`, `Linq` and `Regex` usings.

To keep the "label starts with" sense, I pass `"\"" + text` into `Box`. It matches any screen line containing that quoted prefix. This is looser than before, because non-Text lines with the same quoted prefix now count too and could shift which one is nth. `Box` also parses without an explicit culture. The existing pose-editor tests should still click the same controls, and a failure there would most likely come from one of these two points.